Several media-info labels in the Arroyo tester and switch PoE views are built by calling ToString on values that are probably already strings: the allow-crossover, wire-color and PoE-test labels. These redundant conversions make the code noisier and suggest the values might be some other type. The label text users see must stay exactly the same.

When filling labelMedia, the code takes strAllowCrossover and isPoETest, which are set from Txt.YES or Txt.NO, and strWireColor, which comes from GetTesterInfomation. It then calls ToString on them before concatenating. These values are probably all strings already, so ToString just returns the same value and adds nothing. I want to drop those calls. I keep ToUpper on the wire color, because it is the conversion that actually matters there. I'm not adding a helper or reformatting the labels, because the concatenation pattern is used throughout the method and this change is only about the needless calls.

On edge cases: if strWireColor were null, the current form throws at ToString and the new form throws at ToUpper, so nothing changes there. For the two yes/no values, string concatenation handles null without throwing, where ToString would throw. So removing the call only makes things more lenient, and these variables probably always hold a value anyway. I should confirm that GetTesterInfomation returns string, both with and without the extra bool argument. A test should check that the crossover, wire-color and PoE labels render the same text as before for true, false and unparseable inputs.